When a legal form type or a file lookup on the Fenix AVA connector client is called with acceptNotFound set, a 404 from the service still ends in an ApiException. The flag has no effect for missing resources. Callers that pass acceptNotFound expect a null result when the resource does not exist, so they can treat "not there" as a normal outcome and not as an error. Both lookups should return null on a 404 when the flag is set. All other failures should keep throwing as they do now.

Right now both methods build the request with AddAuthentication and WithCancellationToken, await AsResponse, and throw ApiException with the response body whenever IsSuccessStatusCode is false. Only after that do they hand the request to GetSingleResultAsync along with acceptNotFound. The existing comment already admits the problem: a 404 has thrown before acceptNotFound is ever looked at. The flag only matters if GetSingleResultAsync treats a success response as not found. There is probably a second layer too. Without ignoreHttpErrors, Pathoschild's client may raise its own exception on a non-success status before my manual check runs.

My plan is to add WithOptions(ignoreHttpErrors: true) to the request chain. That way the response object comes back for any status. Right after AsResponse, if acceptNotFound is true and Status equals HttpStatusCode.NotFound, I return null. I can't push the 404 handling into GetSingleResultAsync, because by then the explicit IsSuccessStatusCode check has already thrown. The early return has to sit before that check. Keeping the check itself means every other non-success status, and a 404 without the flag, still throws ApiException with the body. I also need a using for System.Net, and the comment should be rewritten to say that GetSingleResultAsync now only sees success responses.

Tests should cover three cases for each method: a 404 with acceptNotFound true returns null, a 404 with it false throws ApiException, and a 500 throws no matter what the flag is. The return type probably already allows null, but I should check it. I should also check whether other methods in this partial class need the same treatment.